FishGroupMovement has small bits of redundancy. Start stores the child count in a throwaway local just to size the renderer array. The trigger handler calls iTween.Stop on the same object twice in a row. Clean these up without changing how the fish school behaves, so the script is easier to read.

In Start, tempFishNum holds transform.childCount and is used once, to size _visibleFish before CollectFishes runs. The local adds nothing. I'll size the array from transform.childCount directly and keep the comment saying the two arrays line up by child index. The count is still read before CollectFishes, so the ordering that comment depends on stays the same.

In the trigger handler, when the tag is "Player" and _sharkAttack is false, iTween.Stop(gameObject) runs twice back to back. The second call does nothing, because the tweens are already stopped. I'll drop one call and keep the comment and RandomDirection. I won't fold the two calls into a different stop variant: the aim is a pure cleanup, not a change in which tweens get stopped. The same kind of tidy-up, dropping a redundant float cast on _speed, happens in CameraShift. Testing only needs to confirm that the school still initialises with one renderer slot per child and still scatters when the player enters the trigger.